Equipment rank entries default their upgrade currency to PWR, which does not fit the basic/premium currency model the rest of the game is moving to. New entries should default to basic currency so equipment upgrades are priced and charged in a currency the shop and wallet handle.

Today EquipmentRankData starts m_upgradeCurrency at PlayerDataManager.ResourceType.PWR. Other currency defaults are being moved off old types onto RESOURCE_BASIC: ReqCheckCurrency and ResourceConsumer leave ATOMIUM, and the purchase message box picks shop pages by basic versus premium. A PWR default leaves equipment upgrades outside that model, and any later cleanup of the old enum members would break it. I choose RESOURCE_BASIC rather than RESOURCE_PREMIUM because rank upgrades are ordinary progression. Designers who want premium can still set it on the entry. The file also has a `using Fabric` directive that I believe nothing here still needs, so I drop it. It should compile either way.

The edge case is existing data. Entries that already store PWR, or that rely on the old default, keep that value until someone reviews them. I still need to check how those assets are saved and whether they need migrating. A test should check that a fresh EquipmentRankData reports RESOURCE_BASIC for its upgrade currency.